The AMF3 reader reads the wrong number of bytes in several places. readBytes(byte[]) never fills the caller's array. readUnsignedByte and readUnsignedShort each consume too many bytes. After any of these calls, the stream position is off and later values decode as garbage. These methods should read exactly what their AMF names promise.

Right now readBytes(byte[]) assigns the MemoryStream's internal buffer to the local parameter. The caller's array is left untouched and nothing is consumed. It would also throw for any stream that is not a MemoryStream. The offset overload computes its count from the stream's total Length, not from the destination array, so it can ask for more than the array holds, which makes BinaryReader.Read throw. readUnsignedByte calls ReadInt16 and readUnsignedShort calls ReadInt32, so each eats one or two extra bytes and returns the wrong value.

I'll have readBytes read into the given array up to bytes.Length, or bytes.Length minus offset. I'll switch the unsigned methods to ReadByte and ReadUInt16. ReadByte is not overridden for byte order, and if the buffer is an endian-aware reader, probably the big-endian one, ReadUInt16 should honour its order. A test should read a known big-endian sequence and check both the values and the final stream position.